The rate-prompt test still assumes the prompt appears on the seventh and seventeenth launches. It reloads the menu at a second play count to reopen the dialog, which ties the test to that schedule. The test should check only what cancelling or rating does, so schedule changes don't break it.

The test sets PlayCount to 6, loads MainMenu, and exercises the cancel path, which leaves rateMenu inactive with no AlreadyRated key. It then sets PlayCount to 16, reloads MainMenu, waits 0.1 seconds and asserts that rateMenu is active again before sending BtnRate. That second reload only re-opens the dialog, yet it binds the test to a particular launch count. The test name says the same thing by naming the seventh and seventeenth launches. The rest of the test is about what the buttons do.

Instead of reloading at another play count, I will activate rateMenu directly with SetActiveRecursively(true) and then send BtnRate. I'll keep the assertions that the menu closes and that AlreadyRated becomes 1, plus any later store check. I'll drop the launch numbers from the test name. The first part still depends on the prompt appearing at PlayCount 6, so that expectation remains. No other files need changes.